The geometry code no longer compiles against the current math library. Calls that used to read as methods on a point list (taking the average point) and the two-coordinate `HVector` constructor no longer resolve. The same breakage appears in the plateau builder and in several neighbouring geometry, tracing and dentition files. I want the project to build again with the behaviour unchanged. The parabola fitting, the plateau polylines and the rotation into equation space should produce the same points as before, so that downstream toolpaths and meshes do not shift.

Today `PlateauBuilder` calls `ptsFittingEq.GetAverageHVector()` as an extension method in both constructors. It builds planar points with `new HVector(x, y)` in five places: in `GetPos`, in the polyline builder that applies `matEqToOrg` to each fitted point, and for `ptFix0`, `ptFix1` and the origin passed to `GetRotation`. Both forms now fail. The centroid helper seems to be callable only as an ordinary static call rather than in extension style. The two-argument `HVector` constructor seems to be gone, which leaves the three-component form. The other files break the same way. `GetAverageHVector`, `GetWeightedAvgNormal`, `GetRangeAlongDirection`, `ApplyTriangleListFuncOnPolys` and `GetOrthoDirs` all become explicit static calls through their owning types. `Utilities.Clamp` has become ambiguous and needs the full `BrileDor.MathLib` qualification.

The least invasive fix is to change the call sites and leave the library alone. I could reintroduce the extension syntax or a two-argument constructor overload, but that would fight whatever reason the library had for dropping them. It would also hide which calls depend on the implicit z. In this file I call `GetAverageHVector(ptsFittingEq)` unqualified. The other files use `OtherTools.GetAverageHVector`, so I still need to check that the unqualified name resolves here to the same helper, through a static import or the class hierarchy. If it does not, I qualify it the same way.

For the vectors I pass z explicitly as 0. The equation space is the 2D plane where x follows the reference axis and y is the fitted value, so zero z is the intended meaning. The old two-argument constructor probably defaulted z to zero, so the values should not change. I still need to confirm that w is set the same way by the three-argument form, because the result is multiplied by a transformation matrix. The rotation target triple (origin, `ptFix0`, `ptFix1`) has to stay in the z = 0 plane, or `GetRotation` will produce a different orientation.

A test should pin down that both constructors still centre `MatrixFromOrgToEq` on the centroid of the fitted points. It should also check that `GetPos` returns a point with z equal to 0 and y equal to `GetVal_WithXInEqSpace(x)`. A known parabola run through the polyline builder should map back to the same world points as before. The rotation helper should still send `orgTarget` to the origin and the two axis points onto the x line at depth `-vecCascade.Length`.